Saving an attachment record with its file data currently does nothing: the parameters are prepared but the record never reaches the database. Exporting an attachment to disk also overwrites an existing file with the same name instead of choosing a unique one. Attachments should be stored reliably and existing files left untouched.

The save method builds a SqlCommand and fills in parameters such as Bemerkung, the filename and the extension. Then it returns without ever giving the command a connection or running it, so nothing is written. I'll open a connection from Core.AppContext.Connect.CreateConnection(false) inside a using block, attach it to cmd, and call ExecuteNonQuery. That way the connection is disposed even if the insert throws. I'm following the connection-factory pattern the class probably uses elsewhere and not inventing a new one. The meaning of the false argument is unclear, so I keep it as is. A test should check that a saved attachment can be read back with its filename and extension.

In the export path, the result of StringExtensions.GetUniqueFileName is thrown away, so WriteAllBytes still writes to the original name and overwrites whatever is there. I'll assign the result back to datei. I'll also pass System.IO.Path.GetFullPath(datei), because by this point datei has been cut down to a bare name with GetFileName. The helper probably needs a full path to check for existing files, though that still needs a look. The creation-time step afterwards then acts on the new name. A test should export twice and expect two files on disk.